The settings tests each build the options page and the audio setup themselves before they run. The volume sliders, the resolution and vsync buttons, the display toggles, the music player, the saved volumes, and the confirm popup's cancel and close behaviour are all put together in the shared test base. That base should not be doing this, because the boot scene is meant to hold the scene's inspector data. As it is, every test that touches the options page depends on a second, hand-made copy of that wiring. The boot scene should provide a complete options page, and the tests should only look it up and use it.

The settings test base's Start builds the boot scene with Boot.BuildBootScene. It then adds pieces the boot scene lacks. It puts an AudioVolumes on the AudioMenuOpener's object. It builds a MusicManager with a made-up "Theme" clip. It hooks the confirm popup's cancelButton and closeButton so that each hides MessageBody. After that, BuildOptions takes the "audioMenu" page and creates every control on it with Ui, Build and Button: the four volume sliders with an AudioPanelUI, the fullscreen mirror, and the resolution, vsync, input and language buttons. It also creates the display toggles with their option components, the zoom and advanced markers, the bigger-cursor option with a new 64×64 texture, and so on. The tests therefore run against a scene that is partly built by the test fixture instead of the boot scene.

I am moving all of that into Boot and BootAssets. Boot now lists SoundManager and MusicManager among its scene types. It wires the confirm popup's cancel and close, gives the sound and music managers their clips from BootAssets, and adds AudioVolumes. It also fills the "Audio Menu" page under the settings object with the same named controls. Because of that, Start in the test base can shrink to building the scene, running setUp, and waiting for the menu. The Audio, TMPro and System.Collections.Generic usings are no longer needed there.

BuildOptions becomes FindOptions. It keeps the Options class as the test's handle on the page and fills it by finding controls by name under the page's transform. Fullscreen still comes from ScreenResolution.ToggleFullScreen. BigCursorTexture is now read through Inspector from the "Cursor Option" SetBiggerCursorOnActive's bigCursorTexture, because the test no longer creates that texture. I could have kept the fields as they were built and exposed them from Boot. Looking them up by name instead keeps Boot free of any test-facing handle and checks the same names the page carries. Boot's Ui and LabelledButton probably create children under those names, and I need to confirm they match what Find looks up. Find returns whatever GetComponent gives. A name mismatch would surface as a null reference on page.transform.Find, or as a null field, so a typo fails loudly rather than silently.

Some names need a careful look. The fullscreen mirror is now "Fullscreen Option" in Boot, but the test never looks it up, so that is fine. "Zoom Marker" must carry a ToggleController. "Advanced Check" must be an Image. The buttons made through Boot's Wired helper use AddPersistentListener, not runtime listeners. Clicking them from tests should still invoke the calls, but I'll verify that persistent listeners fire in the test host. OpenOptions keeps its shape: it finds the options, clicks a fresh "Options" button on a new "Menu Canvas" bound to PauseMenu.Instance.StartedPauseScreen, and runs two frames.

The display-toggles test used its own AchievementPopups helper to build a RewardManager and the notification prefab. BootAssets now supplies an AchievementNotification, so that helper goes. That test now sets PlayerPrefs "SteamRestore" to 0 before Start. Its comment says this reflects a player who had switched the Steam restore, which is on by default, off. This is probably because the boot scene's restore option now acts on its own state from the start.

The tests should show that a test calling only Start and OpenOptions reaches the menu and gets every Options field non-null. They should also show that the existing assertions still hold: the volumes, the toggles kept after a restart, the font size at 1, and AssertRanClean passing. The sliders should move the saved volumes without any fixture-added AudioVolumes. Cancel and close on the confirm popup should still hide its body.